When a data-conversion wizard finishes creating a block's table, its MeDataDtl detail row is never marked enabled. The 取消 (cancel) button also stays clickable after everything is converted, and clicking it would delete finished data. After conversion, the detail should be enabled and cancel should be off.

In the conversion loop, after a table is created for a detail record, the code only handles the failure case. On failure it shows MsgSaveTblCreateError and breaks. On success it moves on without touching the detail row's state. So the MeDataDtl record for a block stays in whatever state it was inserted with and never becomes the enabled table structure. I'll call Bll.MeterCfg.BllMeDataDtl.Instance().updateEndTimeByMeDataMainId right after a successful create. I'll pass the meter config connection, meDataDtl.MeDataMainId, its EndTime, and Assistant.STATE.ENABLE, so the flag is only set once the table actually exists.

At the end, the completion branch clears m_TheHDGF and enables btnClose. It leaves btncancels enabled, and cancelling at that point would remove completed work. I'll disable btncancels there. A test should convert one block, then assert that btncancels is disabled and that MeDataDtl's single ADState equals 1.